The provider's plain batch reader and its paged reader each open a command under the connection lock, walk an OleDbDataReader and map every row with Create<T>. The two loops are near copies, so any fix to how rows are read or mapped has to be made twice and can drift. I want one shared row-reading path behind both methods. Callers should see the same results: the batch reader returns every row, and the paged reader returns the requested page with its Paging set.

Right now ExecuteBatchReader locks OleDbConnection, runs CreateCommand(commandText, parameters).ExecuteReader() and adds Create<T>(reader) for every row. The paged method builds a "select top N" query where N is skip + page.PageSize, with skip computed as (page.PageIndex - 1) * page.PageSize. It then runs the same lock-and-reader sequence, counts rows, and adds only those at or past skip. After that it sets result.Paging. The only real difference between the two is the window of rows that gets kept.

So I'll pull the loop into one private generic method that takes the command text, the parameters, a skip and a take. The batch reader calls it with skip 0 and take int.MaxValue, which keeps every row. The paged method calls it with skip and page.PageSize, and still sets Paging afterwards. I'll stop the loop once the list holds take items, not when the row counter reaches skip + PageSize. For a normal page with PageIndex of 1 or more, both rules read the same rows. Stopping on the count also reads more plainly as "take this many". The lock and the using around the reader move into the helper, so disposal and locking stay as they were.

One edge case needs a look. If PageIndex were 0, skip would be negative. The old bound would read fewer rows, while the count-based bound reads up to a full page, because every row then passes row >= skip. Tests should check that the batch reader returns every row, and that pages one and two each return exactly PageSize rows in order, with Paging set on the result.